The scan/merge panel gives no sign of progress while files are being checked. After adding files or a folder, the user just waits with nothing moving on screen. I want a small progress indicator in the panel with the Add Files, Add Folders and Remove buttons, so people can see that work is under way. The control's field declarations are also split between its two partial files in a way that probably clashes, and this needs tidying so the control builds cleanly and tests can create it on a UI thread.

The designer half of Scan_Presenter declares a long run of private fields at the top of the class. These include toolTip1, the browse panel, the split radio buttons and text boxes, the merge and destination group boxes, chk_skipattachment and pnl_lableCount. It imports several SysFramework.Tools namespaces so that short names like SysButton and SysPanel resolve in those declarations. The code half of the partial class keeps its own region of control fields, such as lbl_fcount, lnklbl_filecount and lbl_Countt. My reading is that the designer-side list repeats fields the code half already declares. Two partial files declaring the same member is a compile error, and it is also confusing about where a field lives. I still need to check each removed name against the code half so that nothing InitializeComponent assigns is left undeclared.

The plan is to have one home for the fields: the code half. I will delete the whole field block from the designer file. With it gone, the short-name SysFramework usings have no remaining purpose, because InitializeComponent constructs controls with fully qualified names like SysFramework.Tools.SysButton.SysButton. I will drop those usings too. If anything else in the designer file still relies on a short SysFramework type name, the build will show it, and I will qualify it rather than restore the imports.

For the visible feature I am adding a plain System.Windows.Forms.ProgressBar named progressBar1. I am not using one of the SysFramework wrappers, even though the old imports included a SysProgressBar namespace, because a standard bar is enough here and adds no dependency on the framework's custom painting. It is constructed next to the other pnl_addButtons children and added to that panel after btn_addFolders. It sits at Point(29, 290) with Size(106, 20) and TabIndex 6. Its field is declared in the code half's region, next to lbl_Countt, which matches the single-home rule above.

The code half needs a few small public hooks, so the scanning work can drive the UI without reaching into private controls. ShowScanDialog and HideScanDialog show and hide the existing scanning window. RedrawGrid refreshes gv_Files. In the same file I will remove the unused Aspose.Pdf and Aspose.Pdf.Operators usings. I will also make m_objLogFile an instance field instead of static, so each presenter has its own logger reference and there is no shared static state between instances created in one process, such as under a test host. I need to confirm that nothing static reads m_objLogFile. Elsewhere, a simple Splash form and an ExportReport form for failed and processed files are coming in alongside this.

Edge cases to keep in mind. A location of y=290 inside a docked-fill panel depends on the panel's size, so I should check it stays visible at the smallest window size and does not overlap the buttons. The bar starts at its default value and is not yet bound to anything, so whoever drives it must marshal updates onto the UI thread. The work runs in Process_BWorker, so updates should go through progress reporting, not direct property sets from the worker thread.

Tests should build the presenter on the shared STA UI thread, the same way Program.Main would. They should pin down that construction succeeds, which is the real guard against the duplicate-field problem. They should check that pnl_addButtons contains a ProgressBar, and that ShowScanDialog followed by HideScanDialog leaves the scanning window hidden without throwing. RedrawGrid should be safe to call on an empty grid.